Linking a company group member to its company group does not keep the two sides consistent. After a member's CompanyGroup is set or cleared, the group's side of the relation probably does not pick the change up. Company map entries added to a member's collection may also fail to point back at that member. Similar mismatches seem to affect product group maps, cube deal item users and log actions. Setting, clearing or replacing a related entity should update both ends of the relation, because business code and tests rely on navigating from either side.

In the company group member entity, every sync call names this side of the relation "CompanyGroupMemberCollection". That covers the CompanyGroup setter's SetRelatedEntity and UnsetRelatedEntity calls, the PerformDesetupSyncRelatedEntity call in the desync routine, and the SetContainingEntityInfo call on the company map collection. The receiving entity decides what to do by matching that string against its own relation names. My reading is that those names are "CompanyGroupMember", so a "...Collection" string probably matches nothing. The call then does nothing, or does the wrong thing, and the other end never learns about the link. I still need to check the group's and the map entity's SetRelatedEntity and UnsetRelatedEntity switches to confirm the exact labels.

I could make the receivers also accept "CompanyGroupMemberCollection". I'd rather pass the names the receivers already use, because the correctly working entities follow the same convention. The other affected entities get the same treatment: "LogActions" becomes "LogAction", "ProductGroupMemberProductMaps" becomes "ProductGroupMemberProductMap", and "CubeDealItemUser" becomes "Cube". The comments that quote the old string need updating as well, so they don't mislead.

The behaviour around the strings stays the same. Setting CompanyGroup to null when no group is linked still does nothing. The NameChanged handler is still detached before the desync, and _companyGroup is still cleared after it whatever cleanUpNavigator is.

A test should run against a real database through the managers. It should assign a group to a member and assert that the member appears on the group's side. It should then set the member's CompanyGroup to null and assert that the group no longer holds the member and the member's CompanyGroup is null; whether the foreign key is reset depends on the flags the null path passes, which still needs a look. It should also add a company map entry to the member's collection and assert that the entry refers back to the member. The same round trip is worth covering for deals and their log actions, products and their group maps, and products and their cube deal item users.